Tidy the enemy movement controller without changing how it behaves. The flags for vertical and horizontal direction have unclear names, and `BounceBack` builds a vector it never uses. The player code has the same unused vector, and a redundant cast when setting the rigid body position. Clearer code makes later movement tweaks less error-prone.

The random-move routine draws a value from 0 to 7. It sets `up` for 0, 1 or 7 and `right` for 5, 6 or 7. The other two flags are named `upd` and `rightd`. They actually mean "down" (3, 4 or 5 when not up) and "left" (1, 2 or 3 when not right). They drive `_up = -1` and `_right = -1` with `SetFlipX(true)`. Renaming them to `down` and `left` makes the eight-way mapping readable and changes no logic.

In both `BounceBack` methods, enemy and player, the local `dir` is computed and then ignored. The force still uses `direction` times 10 or 20, so I drop the local rather than wiring it in. Using it would not change behaviour, so nothing calls for that. In `SetMovement`, the explicit `(Vector2)` cast is probably redundant, since Unity converts Vector3 to Vector2 implicitly. I need to confirm it still compiles without the cast. A test, if any, should pin that the direction chosen for each random value and the bounce impulses stay the same.